The view models in the core project reach the app's dialog, dispatcher and notification services through a field named `wm`, and navigation through `wn`. These names say nothing, so anyone reading a view model has to look up what they mean. Localized strings are looked up through a resource class named `String`, written sometimes short and sometimes fully qualified, which clashes with `System.String` and lives in the core namespace. The code-adding flow and its neighbours should read clearly, with descriptive service names and one consistent way of naming localized resource keys. Behaviour must stay exactly the same.

Right now the code-adding view model calls `wm.DialogManager.ShowYesNoMessage`, `wm.Dispatcher.RunOnMainThread`, `wm.ShowNotification` and `wm.DialogManager.CloseDialog`, and navigates with `wn.Navigate<CodeSuccessAddedViewModel, DeviceModel>` and `DeviceInfoViewModel.Navigate(wn, device)`. Resource keys come from `nameof(String.DiscardCodeAddingString)` in some places and `nameof(SmartHome.Core.String.CanNotAddCodeToDeviceString)` in others. The `nameof` only supplies the key string, but the short form reads as `System.String`, and the long form is noisy. I am renaming the base-class members to `applicationManager` and `navigationService`. The resource class is becoming `Strings` under the `SmartHome.Localization` namespace, so each file needs that using directive and `nameof(Strings.X)`. Because `nameof` produces only the member name, the looked-up keys ("DiscardCodeAddingString", "PleaseWaitingString", and so on) stay identical.

I could switch these calls to plain string literals, as the device-create and code-list view models already do with `TextSource.GetText("PleaseWaitingString")`. But `nameof` keeps a compile-time check that the key exists, so I keep it wherever it is already used and leave the literal-based files on literals. I only rename the fields there. One of those files also drops an unused `SmartHome.Core.Utils` using. This rename touches every subclass of the base view model, including the devices list and code list. Anything in platform projects that still reads `wm` or `wn` will stop compiling, so I still need to search for those.

The control flow must not change. The progress dialog is shown on the main thread and an `AutoResetEvent` is set afterwards. The `finally` block waits on that event before `CloseDialog`, so a fast reply cannot close the dialog before it opens, and only then resets `waitForAddCode`. A build is the main check. A test can confirm that a null code shows the CanNotAddCodeToDeviceString notification and a non-null code navigates to CodeSuccessAddedViewModel.